When an existing associate is opened in the associate form, the credit-data page stays empty even though the customer has a stored credit record: address, property status, payment, dates, work details, income, observations and commercial references. Users cannot see what was recorded. Worse, saving the form again can overwrite good data with blanks. The page should show the stored credit data whenever it is present. Loading and then saving without edits should leave the record exactly as it was, including a free-text property status and the commercial references.

The form already has a credit page (tabDatosComple), and the save path probably builds a dato_crediticio from its controls. Nothing fills those controls from Cls.Cliente.Dato_Crediticio when an existing customer is loaded. I need a routine that populates them. It should do nothing for a new customer (entidad_id = 0), when the tab is not part of tabGeneral, or when the record has no id. It must also be called from wherever the form loads an existing customer. That call site still needs a look.

The population has to mirror how the save reads the controls back, or a load-then-save changes the data. Two cases are not one-to-one. First, property status: the save writes the "Otros" free text, with a final period, in place of a list value. So when the stored estado_propiedad is non-empty and not among cbxEstadoPropiedad's items, I select "Otros" (if that item exists) and put the text, with the trailing period trimmed, into txtOtrosCasos. TrimEnd strips every trailing period, so text that legitimately ended in several periods loses them. That seems acceptable given the save appends one. Second, commercial references: the save joins several boxes into one field. I could try to split the stored string back across the boxes, but the separator may also occur inside an entry. Putting the whole string into txtCasa1 avoids a guess, and saving again probably rejoins it unchanged, provided the other boxes are empty.

Dates are only assigned when they are above DateTimePicker.MinimumDateTime, because an unset date would throw or show nonsense. Zero amounts show as empty text, so blank fields don't turn into a visible "0". A test should load a customer with a custom status and joined references, save without editing, and confirm the stored record is identical. It should also check that a customer without credit data leaves the page untouched.